The routine that lists a session's recording files uses local names that mislead. The flag that records whether the lifetime history file has been added is named after a "system log". The first value read back from the file name is called a file id, although it is a serial number. Rename both so the ordering logic reads correctly, with no change in behaviour.

The loop walks the session folder's files and calls FileDefinitions.GetFileTypeFromFileName to get the type and a number. It skips unknown types. A HistoryLifetime file is appended and a flag is set. A later HistoryLastMonth file is then inserted just before the last entry, so the lifetime file stays at the end. The flag is called systemLogReached, but nothing about a system log is involved. The comment beside it already speaks of "the lifetime file". The number is stored in fileId, which is probably the device serial number in the file name, so serialNumber fits better. This goes with similar tidying in other files, such as fixing the "tuned out" comment and renaming the calendar mouse-capture helper.

I am renaming rather than restructuring, for example by sorting the list afterwards, because the insert-before-last logic is correct and only its naming hides the intent. serialNumber is unused after the call, which I leave as it is. Behaviour must stay identical. A test should check that when a lifetime file is enumerated before a last-month file, the lifetime file stays last, and when the order is reversed, both files are simply appended.